On the work order list page, nothing tells the user that files are being processed while the page opens. After an order is deleted, Edit and Delete stay enabled even though no order is selected any more, unless the list happens to be empty. The page should show the waiting popup during that processing and turn both buttons off after every deletion.

The constructor of Werkorderlijst calls TORDAFENFunctionsHelpers.ProcessFiles() without any feedback, so the user faces a page that looks idle. PopUpWaiting already exists, and the handler for SO_1_PageLoadedMessage uses it, so I open it right before ProcessFiles and close it right after. I still need to check two things. Because ProcessFiles runs synchronously in the constructor, I need to confirm that the popup actually renders before the work blocks the UI. I also need to see whether an exception from ProcessFiles would leave the popup open.

In the delete handler, the code sets TORDAFENGlobal.recordID to -1 after AcceptChanges, which means no order is selected. It only disables btnDelete and btnEdit when tblWerkorders.Rows.Count is 0, so with rows still present the buttons point at nothing. The condition is the wrong test. The selection is always cleared, so I disable both buttons unconditionally. A test should delete one of several orders and check that both buttons are off and recordID is -1.